The serial setup form and the register-map utilities each keep their own copy of the same small pieces of logic. The rule that 32-bit formats (float, long, unsigned long) take two registers and every other format takes one is written out separately in both places. The close–reconfigure–reopen sequence for the meter port is pasted into three event handlers. If one copy gets fixed or extended and another doesn't, frame sizes and register addresses can drift apart, or one reconnect path can behave differently from the others. Each rule should live in one place, and behaviour should stay the same.

Today frame_width in SerialSupport looks up ActiveTemplate(frame).DataFormat and answers 2 for DT_FLOAT, DT_LONG and DT_ULONG, otherwise 1. The map-building routine in MVUtilities advances mapReg by exactly the same rule with its own If/Or chain, and it does so only when mapReg is nonzero. Separately, butConnect_Click, the OK path (the handler that stores MVStartupState and hides the form) and the cancel/restore path each close MeterPort if it is open, call set_baud_parity and then open_port.

I'll put a public register_width(fmt) into the MVUtilities module so the map builder and the form share it. The map builder becomes a one-liner that keeps the mapReg <> 0 guard, and frame_width just delegates. Putting the function in the module is better than having MVUtilities call into the form, because the module is the more basic layer. For the port, a private reopen_port in SerialSupport wraps the three calls, and each handler calls it at the point where the sequence used to sit. The ordering around it stays unchanged. In butConnect_Click, CurrentMeterAddr is set before the reopen and ComPortReady is checked after it. In the cancel path, cboSerPort.Text is restored first, so set_baud_parity still picks up the saved port name while the port is closed.

The edge cases are any other DATA_TYPES values, such as strings or bytes, which should keep returning 1 through Case Else. It's worth searching the project for other copies of the 2-vs-1 rule that could also use register_width. A test should check that register_width gives 2 for the three 32-bit types and 1 for the rest. It should also check that a map built with mixed formats gets the same register addresses as before, and that reopening the port still picks up the form's baud and parity.